The setting-type enum is referenced under several different spellings across the settings UI code. This file uses one family of names, while other controls and the reset logic use two or three others for the same bool, integer, float and string kinds. That inconsistency makes the code hard to read and search, and it keeps the project from building cleanly against a single definition of the type. Every place that switches on or compares a setting's type should use one consistent set of names, with no change in how any setting is read, displayed, validated or reset.

This file branches on the type a Nahimic setting reports through `GetType`. In several places it switches over `ENahimicSettingType` with `Ns_Boolean`, `Ns_Int`, `Ns_Float` and `Ns_String`, then calls the matching getter on `SettingsHandler.NSSetting`. One switch early on handles the int and float branches by reading default, min and max values. Others read the current value into a local. One switch only checks that the type is one of the four known kinds and sends anything else to a `default` branch. The rest compare, format or reset values per kind, and the string branches note that no default string is available from the interface.

The problem is not in that logic. It is in the names. The other files I'm touching spell the same members as `NS_TYPE_BOOL`/`NS_TYPE_FLOAT`/`NS_TYPE_LONG`, as `NTYPE_FLOAT`/`NTYPE_LONG`/`NTYPE_BOOL`, or as `EFloat` and `EBoolean`. They cannot all match one enum definition. I'm settling on a single descriptive set: `NahimicSettingTypeBool`, `NahimicSettingTypeLong`, `NahimicSettingTypeFloat` and `NahimicSettingTypeString`. Every switch case and comparison moves to those names.

One mapping needs care. This file calls the integer kind `Ns_Int`, but the getter it uses is `GetLongSetting` with an `int` out parameter, and the other files already say "LONG". So `Ns_Int` becomes `NahimicSettingTypeLong`, not some "Int" member. Bool, float and string map directly. The comments above each case (`// int`, `// float` and so on) can stay as they are. The local variable names and the getter calls stay the same, so every branch does exactly what it did before. The fall-through group, where all four known types break and anything else hits `default`, keeps that shape with the new names.

I could have left each file's spelling alone and added aliases to the enum that share the same underlying values. That would compile with less churn, but it would keep four vocabularies for one concept, and a search for one name would still miss most uses. A plain rename everywhere is mechanical and easy to review, and it leaves one name per kind. The enum declaration itself, and any remaining references in files I haven't opened yet, still need a look so that nothing refers to a name that no longer exists. I also need to confirm that the underlying numeric values of the members still line up with what `GetType` hands back. If the declaration were reordered as part of the rename, a setting could silently fall into the wrong branch.

The edge cases are about dispatch, not values. A setting whose type is outside the four kinds must still land in the `default` branch of the validation switch. The bool-only checks in the toggle controls (`type != NahimicSettingTypeBool` returns false) and the float-only check must keep rejecting the other kinds. In the reset helper, the path taken when `_canBeReset` is false, which sets a default bool, float or long explicitly, must still pick the right setter for each kind.

A test should create a setting of each of the four types and confirm four things: the read path calls the matching getter, the min/max/default setup runs only for long and float, the bool-only and float-only predicates give the same answers as before, and an unknown type still reaches `default`. Beyond that, a clean build of the whole project is the main evidence that no stale spelling remains.